The drop window has several problems that need fixing together. Closing the window with the close box leaves the folder-watching thread running. Changing settings can leave two watchers on the same folder. If no profile named "default" exists, files found in the watched folder are not compressed after the settings dialog is closed without OK. Scanning subfolders hands over non-PDF files. Opening Info makes a hidden window appear. Cultures with a name shorter than two characters crash the language check. The autostart registry key is left open.

The watcher runs on MonitoringFolderThread and checks shouldStop. Only the settings reload sets that flag today. The closing handler that saves the window position only calls JobsDisp.Stop(), so closing the form by the close box or at shutdown, rather than through Exit, leaves the watcher alive. I will set shouldStop to true there before stopping the jobs. The reload path also has a problem: it sets shouldStop, sleeps for a fixed second, then clears the flag and may start a new thread. If the old worker is slower than that second, it sees the flag already cleared and keeps going, and then two threads watch the folder. I will replace the sleep with MonitoringFolderThread.Join(). Where the new thread is started, I will first join any previous thread with a null-conditional call, so only one watcher exists. This works only if the worker checks shouldStop often and never waits on the UI thread. I still need to check that loop, and whether the flag is volatile.

Both profile settings currently read with a default of "default", and a blank value is mapped back to "default". Profiles live as .ppc files in the profiles folder. When no profile by that name exists, the monitored-folder jobs get a profile that cannot be found. I will read with an empty default and fall back to Common.GetDefaultProfile(), which should pick a profile that actually exists. Keeping a better literal name instead would fail in the same way on an install with a different set of profiles.

In the subfolder scan, every non-blank file path goes to the jobs control. The jobs queue only queues .pdf, and now only records a time for paths it really queues. Even so, the scan should not offer anything else. I will compute the lower-cased extension without the dot, require it to be in _allowedExts, and exclude "pfl" explicitly. I should confirm that _allowedExts holds bare, lower-case extensions, so the comparison matches.

The smaller fixes are these. Substring(0, 2) on CultureInfo.CurrentUICulture.Name throws when the name is shorter than two characters, for example the invariant culture's empty name. StartsWith("de") gives the same answer otherwise. The same pattern appears in the profile list and the settings form, so those need the same fix. infoToolStripMenuItem_Click always sets Visible to true afterwards. It should restore whatever visibility the window had before. The autostart method leaves rkApp open, so I will close it, and the settings form's Run key handling needs closing too.

For tests, the existing exit test should also cover closing the form: start the app, read MonitoringFolderThread, close the form, and assert the thread joins within a few seconds. A second test moves all .ppc files aside and leaves only one profile. It opens the settings dialog, closes it without OK, drops a PDF into the watched folder, and expects an output file. Afterwards it restores the profiles.